The DXF export code holds the negated drawing extents in locals with opaque names: minT, minT1, maxT and maxT1. It is hard to tell which one is X and which is Y. The header centre and height that come from them are easy to misread, and the explanatory comment repeats the cryptic names. I want these values named plainly by axis, with no change to the output.

The export starts by flipping the extents, because output coordinates are negated. minT is -xxmax, maxT is -xxmin, minT1 is -yymax and maxT1 is -yymin. These feed DXFHeader2007. The centre X is (minT + maxT) / 2, the centre Y is (minT1 + maxT1) / 2, and the height is maxT1 - minT1, each scaled by DXFUnitsDivision. The "T"/"T1" suffixes say nothing about the axis. Someone checking why the header height uses the Y pair has to trace the declarations back. The comment about optsOverride and the example with xxmin 0 and xxmax 1000 also cites minT and maxT, so it gets renamed along with the code. I considered a small extents struct, but that adds a type for four locals. A plain rename to minX, minY, maxX and maxY keeps the arithmetic the same and reads directly.

Each expression has to keep exactly the same pairing: the X pair for the first centre argument, the Y pair for the second, and maxY - minY for the height. The flip itself, min from negated max, stays as it is. These four names might be used elsewhere in the method, for example in the blocks section, so I still need to search the method for leftover minT/maxT references before building. A test can pin the header values: xxmin 0 and xxmax 1000 should give a centre X of -500 times the unit factor, and yymin 0 to yymax 2000 in cm should give a height of 200.